When saving a PPD record or removing one from an encounter, the only patient access check uses the patient ID the caller supplies. The record that is actually loaded is never checked against the current user's access, so it can belong to another patient. Both paths should refuse with the usual "You do not have access to this patient." error when the record's own patient is off limits. Also, recording a result for a PPD already linked to the encounter creates a duplicate link, and removing a PPD that is not on the encounter silently succeeds. It should report not found.

Today the save path calls restrictedAccessCache.CurrentUserCanAccess2(arg.PatientId) before loading anything. It then loads the existing PpdBLL, locks it and adds it to trans.LockedObjects, and never compares the loaded ppd.PatientId with what the user may see. The removal path has the same gap after it locks the ppd. I'll add a second CurrentUserCanAccess2 check on ppd.PatientId right after each lock and return ForbiddenError with the same message. I can't check this before the load, because the patient ID is only known once the record is fetched. So a caller refused this way will already hold the lock, and I'll rely on it being tied to the transaction's lifetime. The early check stays as a cheap gate, but its comment has to say it only covers the supplied patient.

For the encounter link, the code currently creates a new EncounterPpdInfoBLL whenever isNew || isResult. Updating a result on a PPD already in enc.AllPPDInfos therefore adds a second link. I'll keep isNew unconditional and, for results, only create the link when no entry with the same ImmTbInfoId exists. I'll use p?.ImmTbInfoId in case the collection holds null entries.

On removal, a missing ppdInfo is currently ignored. I'll return NotFoundError(typeof(PpdBLL), arg.ImmTbInfoId.Value) instead. The existing null-guarded Remove then becomes redundant, but it does no harm. Tests should cover several cases. Saving an existing PPD whose patient differs from an allowed arg.PatientId should be forbidden, and removal should behave the same. A result update on a PPD already linked to the encounter should leave exactly one link, while a result for an unlinked PPD should still add one. Removing a PPD not on the encounter should return not found.